The duplicate-checking code in the BackupSettingsPlugin still carries leftovers from an older persistence setup. Several routines create a TvBusinessLayer object that is never used. When a duplicate channel is renamed, the code saves it by casting to a Gentle.Framework.Persistent base type, which ties the plugin to that framework. Please clean this up so the plugin saves renamed channels through the channel itself and drops the dead objects. Behaviour should stay the same.

In the routine that checks duplicate group members, the one that checks duplicate channel names, and processduplicates, each method starts by building a local TvBusinessLayer named layer. Nothing in these methods reads it afterward, so it only costs a construction and keeps a dependency. I am dropping it from all three methods. The group and channel lists come from ChannelGroup.ListAll and Channel.ListAll, so nothing there needs the layer. In processduplicates, both rename paths, the one under the message-box prompt and the silent one, save the renamed channel through a cast to Gentle.Framework.Persistent before calling Persist. The cast only makes sense if Channel inherits Persist from Gentle. It also breaks as soon as Channel no longer derives from that type.

Calling channels[k].Persist() directly works with whatever Channel exposes. I still need to confirm that Channel has a public Persist method, since the build depends on it. I am also checking whether any other use of Gentle remains in this file, so that a using directive can be dropped if not. The renaming logic stays exactly as it is: the DisplayName gets "_" plus the suffix appended, and the suffix increments. A test should confirm that duplicate names are renamed in order and saved, and that no channel is saved when no duplicate exists.